The maintenance dashboard has no button to start a plugin installation, and no way to open plugin management from its left-hand toolbar. Some of its wording is also wrong. The subtitle says "service maintenance" or "no package" when it should say whether the window is for setup or for maintenance. The update-agent line reports a "heartbeat" rather than whether the agent is active or not yet confirmed. The installed-status check should treat a plugin that is not configured as not installed, shown in neutral colour. Operators need these actions and clear status text.

At the moment the bottom action row holds repairButton, updateButton, rollbackButton and the others. Nothing starts an installation. The left FlowLayoutPanel begins with refreshButton, so plugin management cannot be reached from the dashboard either. I put installButton first in the buttons array so that it gets the same treatment as the other actions. I put pluginsButton first in the left panel, ahead of refresh, open logs and export logs. Both buttons still have to be created, wired to handlers and given captions. Because the array probably drives enabling and disabling while an operation runs, install will now be locked with the others, which is what I want.

The subtitle now chooses between UiString.SetupSubtitle and UiString.MaintenanceSubtitle, still depending on hasEmbeddedPackage or OnlineInstallationAvailable. The update-agent line keeps its logic: IsAgentHeartbeatFresh still decides Success or AccentDark and switches the pulse on. Only the strings change, to UpdateAgentActive and UpdateAgentNotConfirmed, so users see whether the agent is running instead of a heartbeat. The new enum members need text in every language table, and the old ones probably get removed if nothing else uses them.

For the installed status, the inspector's state that used to be called NotInstalled is now PluginInstallationState.NotConfigured. I update the comparison and the comment together. A null inspection and NotConfigured should both still give the neutral NotInstalled label, not an error colour. Tests should check that a null inspection and a NotConfigured one both give TextPrimary with the NotInstalled text. They should also check that the subtitle and agent strings follow their conditions, and that the install button is disabled along with the others during an operation.